The track-drawing code is hard to read and review. Loop variables such as `track1`, the view bounds `floatingIndex` and `ffi`, and the per-column peaks `data0`/`data1` and `left1`/`left2` do not say what they hold. The quad corners `trackPos11`, `trackPos21` and so on are no better. A few casts and one `global::` qualifier add noise without changing anything. I want these names to describe their contents (view edges, channel data, min/max peaks and their Y positions) so the waveform code can be followed at a glance. Rendering, colours and curve output must stay exactly as they are.

The mono and stereo waveform builders work like this. They compute the sample index at the left edge of the view and build one index per pixel column, each being the sample index at that column's right edge. The last entry is the right edge of the view. A clip is drawn only if it ends after the left index and starts before the right one. For each column, the code scans the clip's samples in steps of `VSEditor.AudioViewStep`, keeps the largest and smallest values, and turns them into a one-pixel-wide quad between `min * vol + bottom` and `max * vol + bottom`. The stereo version does this for two channels at once, with the left channel around `center` and the right around `bottom`. None of that is wrong. The trouble is that the names hide it. `floatingIndex` and `ffi` are the left and right view indexes. `data0` starts as the first sample and only ever goes up, so it is the max, and `data1` only goes down, so it is the min. In stereo, `left1`/`right1` are the maxima, `left2`/`right2` are the minima, and `left0`/`right0` are the channel arrays.

So I'll rename by role. The bounds become `leftIndex` and `rightIndex`. The peaks become `max`/`min` and `leftMax`/`leftMin`/`rightMax`/`rightMin`. The arrays become `leftData`/`rightData`. The Y coordinates become `minY`/`maxY` and the four `leftMinY`-style names. I'll keep the vertex order exactly as it is: corners 0 and 1 at the min Y, corners 2 and 3 at the max Y, so the triangle winding is unchanged. I'm only renaming. Merging the mono and stereo paths into one helper would be tempting, but it is a bigger behavioural risk, and I'd rather take it on separately once the names make the shared shape obvious.

The colour handlers loop over `VSEditor.EditProject.Tracks` with `track1` when there is no other track variable in scope, so `track` is enough. In the DYN trimming code, `reserve` is the number of entries past `count` that get removed, so `excess` is the accurate word.

Removing the casts has to preserve semantics exactly. `j + left` with `left` a float already promotes `j` to float, so dropping `(float)j` gives the same value. `min * vol` is float times float either way. `byte val = 128` is a constant that fits in a byte, so the implicit conversion compiles and gives the same value. The `global::SynthesizerV.Library` qualifier is the one that needs care. Inside `namespace BrabeVia`, a plain `SynthesizerV` could bind to a nested `BrabeVia.SynthesizerV` type or namespace if one exists. I still need to check that nothing in `BrabeVia` is named `SynthesizerV` before I drop the qualifier. If something is, the qualifier has to stay.

In the same pass, the WAV readers elsewhere use a local named `Size` for what is really a frame or sample count, and I'll rename it `count`. They also repeat the literal `32768f` as the float-to-16-bit scale, which I'd like to give one shared name. One writer also declares a local `Length` that just shadows `this.Length`; it can go, since the property gives the same value. Any other references to the renamed locals are confined to these methods, so nothing outside should break. I'll still rebuild to make sure there are no stale references.

For testing, the point is that nothing observable changes. I'd render a mono and a stereo clip at a few scroll positions, including a clip starting before the left edge and one ending mid-view, and compare the generated vertex lists with what the current code produces. The DYN conversion should still return exactly `count` entries when points run past it, and should still start at 128 before the first point. Finally, loading 8-, 16- and 32-bit (integer and float) WAV files should yield the same sample arrays as before.